The launcher's main window degrades over time and shows several visual glitches. GDI handles climb steadily, because the title bar, the logo and the game list leak fonts and brushes on every repaint. If I click quickly between games, the banner can end up showing the image of a game I have already left. The dark translucent panel behind the game details shows as a faint bluish tint instead of a dark backing. The banner does not reliably stay behind the other detail controls. I want all of this fixed so long sessions stay stable and the detail view always matches the selected game.

Today the title bar's Paint handler builds two new Segoe UI fonts on every paint and passes them straight to TextRenderer.DrawText. Nothing disposes them. The logo's Paint handler is worse. It creates a new SolidBrush for the background ellipse, another for each of the four outline offsets in the foreach, one for the yellow "SOLNORIA " and one for "GAMING". It also allocates the fb and fg2 fonts and never releases them. Each of these holds a GDI handle until the finalizer runs. Paint fires often, so handle usage keeps growing. The fix is to scope every brush and font to the drawing it serves. For the outline I want a single brush that wraps the whole foreach, not four throwaway ones. fb and fg2 are used for measuring as well as drawing, so a plain Dispose after the last DrawString fits better than nesting yet more using blocks. The same pattern appears in RoundButton, RatingLabel and the list-row drawing, so I'll apply it there too for consistency.

The banner race comes from SelectGame starting a Task.Run that loads the image through LoadImageCached and then marshals back with banner.Invoke to assign banner.Photo. Nothing checks that the selection is still the same game when the load finishes. A slow download for game A can land after the user has moved on to B and overwrite B's picture. I could try cancelling the earlier task, but LoadImageCached offers no cancellation hook that I know of. Comparing curDetailGame against the captured g inside the invoked delegate is simpler and also covers a cache hit that returns instantly. I still need to confirm that curDetailGame is assigned in SelectGame before the task starts. If it isn't, the guard would reject every load.

The detail panel colour is a plain argument-order mistake. Color.FromArgb(16, 12, 9, 200) reads as alpha 16 with blue 200, which explains the faint blue wash. The intended value is alpha 200 over a dark 16, 12, 9 brown, so it should be Color.FromArgb(200, 16, 12, 9).

For z-order, the banner is re-added while the panel is rebuilt, and the doc comment claims that adding it first keeps it at the bottom. WinForms z-order depends on the collection index, though, and later Controls.Add calls or BringToFront calls can move it in front of things. The panel probably ends up the wrong way round. Calling banner.SendToBack as the very last step of SelectGame states the intent directly, whatever order the controls went in. I'll update the summary comment to say so.

Edge cases. The Invoke can still throw if the form is closing, and the existing catch already swallows that. SendToBack has to run after the branches that download or set status, so it belongs after SyncPlayButton. Paint handlers must not dispose e.Graphics itself, only what they create.

To test, I want to repaint the title bar and logo many times and check that the process GDI object count stays flat. I also want to select two games in rapid succession, with a deliberately slow image for the first, and confirm the banner ends on the second game's image. The detail panel's FillColor should come out with A equal to 200. After any selection, the banner should sit at the back of its parent's z-order.